Several device methods store a result in a local variable only to return it on the next line, for example in Srce_Volt_Ctrl_OutputState_Q and Cal_Start. This adds noise and trips style analyzers. These methods should return their results directly, with behaviour left exactly as it is.

In Srce_Volt_Ctrl_OutputState_Q the result of QueryNoHeadByName<ElectricSourceRampConfig> goes into a local called IsTrue, which is returned after the lambda closes. Cal_Start does the same with OperateByName and a local called isTrue. Neither local is read anywhere else, so returning the call's value directly is equivalent. The out parameter pc is still assigned inside the lambda passed to QueryNoHeadByName, so the definite-assignment rules are met as before. The same pattern shows up in sibling device classes, such as GetWifiState and the OnExecuteCheckError callers, and I'll tidy those the same way so the code base stays consistent.

I'm not going to restructure the lambda body or merge any other logic. The goal is a pure refactor with no change in return values or side effects. Existing tests of these commands should pass unchanged. If any are missing, a test that mocks the query and checks both the returned bool and pc would pin down the behaviour.